When Google Drive keeps throttling past the retry backoff, a download or upload just stops retrying and returns as if it had worked. The caller never learns that nothing was transferred. When the backoff runs out, both directions should fail loudly instead.

Today the Google Drive download and upload loops both back off with a random delay. The delay starts at 500 plus up to 499 and grows by a random part of itself until it reaches 15000. When the loop ends while the service is still rate-limiting, execution falls out of the while and the method returns normally. The comments even say so: the method "returns without having completed" the transfer. So a caller reading the file can get nothing back, and SetFileContentAsync can finish with no upload, and neither reports an error.

I'll make both loops throw InvalidOperationException once the limit is reached, and update the comments to say the transfer fails. I'm not adding a new error type, and I'm not adding a retry-count setting, so the change stays small. The existing throttle test still has to pass: with count=2, the retries succeed. I'll rename it and extend it. Setting throttle count=1000 should make both Read and SetFileContentAsync throw InvalidOperationException. I'll run the two at the same time so the test doesn't wait through two full backoff periods one after the other.